The data-layer code has single-use temporary variables that are assigned once and then immediately returned, passed on or added to a list. They add noise without meaning. Inline them so the code reads more directly, and keep the behaviour and the packed output the same.

In the statistics packing method, the result of DataPacker.Pack is stored in a local called data and returned on the next line. The same happens elsewhere: in ToJson the highscore entry's bytes go into bt just to be added to dataToPack, and in GameMechanismOnSessionFinished the highscore key is built into encodedInt before UpdateHighscore. None of these locals is reused or documents anything. In the last method, a comment about the 100 offset sits between the declaration and the call, which splits the explanation from the code it describes. Inlining keeps each expression where it is consumed.

This is a pure refactor. Evaluation order stays the same: the packed list still holds the counter bytes, then the single-player count, then the multiplayer count. The return stays inside the existing try, so the catch (Exception) path still covers it. A round-trip test should check that packed statistics and highscores unpack to the same values, and that the key is still 102 for multiplayer at difficulty 2.